The difficulty panel keeps its button-name lookup in a static dictionary called `bpm`. That name says nothing about what the field holds, and it reads like "beats per minute". A sibling message panel has the same kind of unclear field. The field should get a descriptive name so readers can tell at a glance that it maps button names to indices, without any change in behaviour.

`UIPanel_LevelDifficulty` has a static `Dictionary<string, int> bpm`. It is built lazily on the first click and maps "Button_Change", "Button_Easy", "Button_Normal" and "Button_Hard" to 0 through 3. The touched object's name is looked up with `TryGetValue`, and the resulting index drives a switch. The doc comment already says the field maps button names to cases, but the identifier hides that. The cryptic name is the whole problem here.

I'm renaming it to `buttonIndexByName` and updating every use: the declaration, the null check, the assignment, the four `Add` calls and the `TryGetValue` call. I'll do the same in `UIPanel_Message_BigDownload`, whose `bpn` field and comment get the same name, so both panels read alike. Keeping it a plain rename means the keys, values, capacity and lazy static initialisation all stay the same. I'm not restructuring it into an enum or a different lookup. The field is private to the class, so probably nothing outside references it. A compile is the main check. A behaviour test would only need to confirm that each button name still reaches the same switch case.